The PACS view in the medical-technology module still depends on a separate helper for three jobs. It uses it to find a patient's image folder under the film-only view root, to download and unpack an exam's zip after the PACS service reports success, and to work out which patient folder the viewer should open for an exam. These jobs belong with the shared PACS utilities in the common library, next to the zip path and the zip-in-progress flag they already touch. Other screens should be able to reuse them. The viewer's behaviour must not change.

Right now the PACS fragment sets `PacsUtils.IsZipOperating` to true and reads `PacsConstant` values. For the folder lookup, the post-success download and the PatID passed to the viewer, though, it calls into `TmpReq`. That splits one workflow across two places, and the zip flag is set in one class and has to be cleared in another. I want the three helpers as static members of `PacsUtils`, keeping the names the fragment already calls. Then the three call sites only swap the class prefix.

The patient folder is just the patient code combined with `PacsConstant.PacsFilmOnlyView`. The restore step builds an http URL from `ServerIpAddr`, `WebServerPort`, the patient code and `applyNo + ".zip"`. It downloads the file into `ZipSavePath` through `HisFileUtils.ServiceFileDownload`, and only when that returns true does it unzip into the patient folder. Any exception is logged with the apply number rather than thrown. The `finally` block resets `IsZipOperating` to false, so a failed download or unzip can't leave the flag stuck on after the fragment set it.

Working out the PACS PatID needs care at the edges. If `applyNo + ".tgl"` already sits in the patient's own folder, or the view root doesn't exist at all, the answer is the patient code. Otherwise I search the root recursively for that tgl and take the name of the directory holding the first match. If nothing matches, I fall back to the patient code. That search needs `System.Linq` for `FirstOrDefault`. It returns the immediate parent folder's name, which is probably right since patient folders sit directly under the root. The recursive scan could be slow on a large image store, but it only runs when the direct check misses.

Other callers of the old helper still need a look before it can go away. Tests should check the three PatID outcomes: the file is in the patient folder, it is found in another folder, and it is missing or the root is missing. They should also check that the flag is false after `RevertData` whether the download succeeds, returns false, or throws.